In the service form, the per-branch grid loses its column settings when it is rebuilt on binding; Mono, for one, regenerates the columns when the form is shown. The internal SucId and Fijo columns are hidden again, but the rest of the column setup, such as the Sucursal column's settings, is lost. The grid should look the same after every rebinding, on every runtime.

Right now the code that sets up the dgvSuc columns runs once, straight after dgvSuc.DataSource = _tablaSuc. It hides SucId and Fijo and then adjusts Sucursal and the columns after it. The DataBindingComplete handler only hides SucId and Fijo again. When binding rebuilds the columns later, which Mono does when the form is shown, the only settings that come back are those two hides. Every other setting is applied to columns that no longer exist.

I'll move all of the column setup that follows the DataSource assignment into its own method, FormatoSucursales, and have the DataBindingComplete handler call it. Then one body of code does the formatting, and it runs after every binding. I won't copy the extra settings into the lambda, because two copies would drift apart. Setting DataSource should itself raise DataBindingComplete, which then formats the grid, so probably no explicit call is needed after the assignment. Each setting is guarded by Columns.Contains, so running it more than once or on a partial column set does no harm. A test should show the form, process events, and check that SucId is hidden and that the Sucursal column keeps its settings after a rebind.